When the auto-fight party has fewer than three heroes, the "all heroes in place" check never passes. It stays registered on the per-update callback until Clear, running every frame for nothing. A missing hero should count as in place, so the check finishes once the heroes that exist arrive.

AllHeroOnPlace is added to GameTimer.Instance.UpdateCallBack after the three actors are pushed TrackingPosition commands around _pos. It is polled every update until it reports that all three are in place. The function ends with a fallback return false for the slot where a hero is missing. So with only one or two heroes, the poll can never succeed and stays alive until Clear. That wastes work each update, and anything that waits on its completion probably never fires.

The smallest fix is to make that fallback return true, so an absent hero no longer blocks completion. The alternative of registering a different check per party size would duplicate logic, and that is something the separate two-teammate gathering region already hints at. The comment above the registration needs rewriting to match the new behaviour. I still need to confirm that the present-hero branches still return false while a hero is en route. A test should cover parties of one, two and three heroes and check that the callback is removed only after every present hero has arrived.